The audit and config services (DataAuditService, UserActionService, ConfigService) spell out the repository parameter type with its full namespace in their constructors. This is noisy and unlike the rest of the code. The constructors should read cleanly, with the repository type written by its short name and the behaviour left unchanged.

In DataAuditService the constructor takes its repository as Common.EntityFramework.Services.Interfaces.IRepository<FrameContext, DataAuditEntity>, fully qualified inline. UserActionService and ConfigService do the same with their own entity types. Nothing is broken. It is a readability problem, and the same pattern repeats in each of these services. The fix is a using directive for Common.EntityFramework.Services.Interfaces at the top of each file, with the parameter written as IRepository<...>. I prefer this over an alias, because the plain namespace import matches how the other namespaces are already brought in.

The one thing to watch is ambiguity. If another imported namespace, for example Common.Service.Service, also declares an IRepository with the same generic arity, the short name will not compile. The full qualification may have been there for that reason, so I need to check before relying on the import. The arguments passed to base stay the same, so behaviour does not change. A successful build and the existing dependency injection resolution of these services are enough to confirm it.